The remaining-attempts count for drama game levels is wrong today. Players should see how many attempts are left: the level template's allowed count minus the attempts already used. When the server notifies a change to a drama level's data, the remaining count and the sweep eligibility should both update. A level cleared faster than its required sweep time should be sweepable. Wrong counts block or mislead players about replays and sweeping.

The drama level template carries a GameLevelCount (the allowed attempts) and a SweepReqTime. The server sends DramaGLData with use_count and best_pass_time through NotifyDramaGLDataChange. My reading is that DramaGameLevelLogic.GetDramaRemainCount does not count down from the template: it probably reports use_count itself, or ignores the template count. The fix is to compute the template's GameLevelCount minus the used count. I'd do that in one place rather than have each caller subtract, because the UI and the sweep check both rely on this value. The result should probably be clamped at zero in case the server reports more uses than the template allows. With no data received yet, the remaining count should be the full template count.

The same notification also has to reach the DramaGameLevelManager instance, so that CanSweepGameLevel sees the new best_pass_time. Whether that handler already updates both places still needs a look. For sweep eligibility, a best time that is at or under SweepReqTime should qualify. A best time of zero probably means the level was never cleared and should not qualify. The test should fix the following facts. With a template count of 3, a fresh level reports 3 remaining. After the server reports use_count 2 and best_pass_time 40, the level reports 1 remaining, and the manager's instance for id 1, mode 1 can sweep against a SweepReqTime of 600. That test needs the SS2C_Common proto alias.